RegexHighlightTextBlock never lets go of instances that have been removed from the visual tree. The Text change subscription keeps them alive, so views that create and discard these blocks leak memory. The control should be collectable once unloaded, and highlighting should still stay correct when it is loaded again.

The constructor subscribes to Text changes through a DependencyPropertyDescriptor for TextBlock.TextProperty. It passes an inline lambda to AddValueChanged and never removes it. The descriptor's value-changed mechanism probably holds a strong reference to the component, so every RegexHighlightTextBlock ever created stays reachable. Because the delegate is anonymous, there is also nothing to hand to RemoveValueChanged later. I will keep the handler in a readonly field, subscribe in the constructor as now, and unsubscribe on Unloaded.

A control can be unloaded and then loaded again, for example in tab switches or virtualization. So on Loaded I remove the handler and add it back, which avoids a double subscription when the constructor's registration is still there. While unloaded, Text changes are missed, so Loaded also calls CreateHighlightingText to catch up. I prefer this to a weak-event manager because it stays local to the control. A test should check that a block is collected after being unloaded, and that changing Text after reloading re-highlights it once.